When no cloud OCR configuration is present, the cloud OCR system task worker must still complete every OCR input task it takes from the server, then keep going and check for outstanding OCR work. Otherwise taken tasks could stay open and the queue could stall. Nothing currently guards this behaviour, so a regression test is wanted that locks it in.

The existing test in this class sets `CoreWorkerSettings.ServiceProfile` to a profile with a custom job thread pool and clears it again in a `finally`, since the setting is static and would leak into other tests. I follow the same pattern. I put a blank `ServerSettings` into `ServerSettingsCache` so that no cloud OCR setup exists. I give the profile one pool of size 1 whose worker tasks are the `CoreWorkerConstants.JobWorkerTasks`. The worker under test comes from `WorkerFactory.CreateTaskWorker` for a `CloudOCRSystemTask`, and I run it once through `DoWork` with a zero timeout.

The server side is a `CoreServiceListener` that hosts `IServerService`. `TakeWorkerTasks` hands back two `OcrInput` tasks and `GetOutstandingOcrWorkerTasks` returns 0, which keeps the run finite. The test needs to pin down two things. First, `CompleteWorkerTask` is called exactly twice, once per taken task, so that no task is left open when configuration is missing. Second, the worker then calls `GetOutstandingOcrWorkerTasks`, which shows it carries on instead of stopping early. I use two tasks rather than one so the test catches a worker that completes only the first task. No production code should need to change, but if the test fails, the worker's handling of missing configuration still needs a look.